The tests fake trigger entries by calling SendMessage("OnTriggerEnter", …) by hand. Real physics would fire these when the player stands in the start trigger, so the tests skip what actually happens in play. They should rely on real trigger contacts, so that the level's start trigger, gates and throw targets are tested as they really work.

Today the dialogue test starts the level, asserts that the subtitle text is hidden, and then calls SendMessage on the ObjectiveTrigger with the player's collider to get the first objective's entry line. That bypasses physics. Other tests carry their own copies of an EnterStartTrigger helper. Once physics runs normally, the player already stands in the start trigger. The contact fires on the first step and gives the first objective, and with it Audrey_GrabBananas.

So I start the level with waitForPlayer: false and no longer send the message. Engine.Step() then lets physics report the contact. The assertion that the subtitle is hidden goes, because it may no longer hold by the time StartLevel returns. I keep a short comment saying where the line comes from. The test should still show that the voice is playing and that the clip is Audrey_GrabBananas after that step. The sibling tests need the same treatment: drop their helpers, and move objects or the player into triggers, then run the engine for real contacts.